The private helpers in the SDK extension classes still use one-letter parameter names such as `b`. In `storeValue` and `setState` this hides that the value is an on/off state, which makes the code harder to read and review. Give the parameters descriptive names without changing any behaviour.

In this class, `storeValue(bool b)` assigns `bValue` and calls `setState(stateId(), b)`. `setState(bool b)` logs through `onConsole`, calls `storeValue(b)`, then saves via `storeSaved(ioSave, ...)` based on `Value`. The parameter is always the on/off state, so `state` is the right name. It also matches the renames going into the related signal and button classes, such as `changeState(bool state)` and `setValue(bool state, bool isFeedback)`. I'll rename the parameter in each method and update its XML `<param name>` doc so the documentation stays consistent and no doc-comment warning appears.

The risk is low because both methods are private, their signatures keep the same types, and no caller passes arguments by name. I'll leave fields like `bValue` alone to keep this step small. No new test is needed. Existing tests of state toggling and saving should pass unchanged, and a clean build should show no doc-comment mismatches.